When entering a result for a transmitter point, the uncertainty lookup sometimes retries with the channel's IO method temporarily set to undefined. If that retried lookup throws, for example because the module is not connected to its calibrator, the input or output function keeps the undefined IO method instead of its real one, such as an EMF read in mV. Later entries, uncertainty calculations and the saved procedure then work with the wrong IO method. The original IO method should always be back in place after the retry, whether or not the lookup succeeds.

Today, in both the input and the output uncertainty paths of the result entry code, a first call to module.GetUncertaintyValue can return an illegal value. The code then sets DataIOMethod on the instrument function's Input or Output to Constants.IOMethods.UNDEFINED, calls GetUncertaintyValue again, and only after that call returns sets the method back. On the input side it restores the saved defIOMethod. On the output side it restores Constants.IOMethods.Calibrator20mA, because that branch is only reached when the method was Calibrator20mA. The comments even admit that if the retry throws, the restore is skipped. A throw from the retry is therefore enough to leave the function set to Undefined.

That is the cause. The temporary change is a mutation of shared procedure state with no exception guard, so any failure inside GetUncertaintyValue or the GetNewUnit conversion leaks it. The input comment says a catch further out runs before the restore. That outer catch probably handles the error for the user, so nothing visible signals that the function's IO method has changed.

The fix I want is a try/finally around only the retried call, with the restore in the finally block on both sides. I am keeping the exception propagating as it does now. Swallowing it here would change how errors reach the outer handling, and that is a separate decision. I also considered passing a copy of the IO block with an undefined method instead of mutating the real one. That would mean cloning IOBlock types I have not checked, and the lookup may depend on object identity, so the narrow guard is the lower-risk option. I am leaving the output side's hard-coded Calibrator20mA restore as it is. The guarding condition makes it equal to the original value, so the only change there is that the restore also runs on a throw. Both comments get updated to say the restore happens even when the retry throws.

One edge case matters. The finally block runs before the exception reaches the outer catch, so whatever that catch does sees the original method rather than Undefined. I believe that is the desired state. A retry that succeeds behaves exactly as it does today.

The test should reproduce the input case end to end. It needs a K thermocouple input read as BmxCbxEmfReadMv, and a module whose only spec has an undefined wire count, so the first lookup yields an illegal value and the retry path is taken. The module is added to a calibrator, and that calibrator is placed in the view's calibrator list, so the lookup can find the module. The module is not connected to the calibrator, so the retried lookup throws. After entering an input value in the grid, the test asserts that input.DataIOMethod is still BmxCbxEmfReadMv. An equivalent output-side test would be useful too, but the input case is the more direct one to set up.